The camera command that downloads all properties asks for them by raw hex codes: the AE mode, Tv, Av, ISO, exposure compensation, metering mode, image quality, drive mode and white balance. Its error handling also compares against bare numbers, 7 and 129. Nobody reading it can tell which property or error is meant without looking each value up in the SDK header, and a typo would go unnoticed. The code should read in terms of the SDK's named property IDs and error codes, with exactly the same runtime behaviour as today.

Today, after the first check of err against EDSDK.EDS_ERR_OK, the command runs a chain of DownloadProperty calls. Each call only runs if the previous one succeeded, and each passes a literal ID: 0x400, 0x406, 0x405, 0x402, 0x407, 0x403, 0x100, 0x401 and 0x106. The result switch then treats EDS_ERR_OK and the literal 7 as silent success. In the default branch it compares err to 129 and raises a warning through model.notifyWarning instead of an error. The existing comment explains 7 and 129 only by number, so the intent is hidden.

The fix is to name every value with the constants the EDSDK class already exposes. That means PropID_AEMode, PropID_Tv, PropID_Av, PropID_ISOSpeed, PropID_ExposureCompensation, PropID_MeteringMode, PropID_ImageQuality, PropID_DriveMode and PropID_WhiteBalance for the properties, and EDS_ERR_NOT_SUPPORTED and EDS_ERR_DEVICE_BUSY for 7 and 129. I could add local constants or an enum in this class. But the wrapper is where these names belong, and other commands probably use them already, so reusing them keeps one source of truth. The comment should be reworded to say "not supported" and "busy" rather than the numbers. EDS_ERR_NOT_SUPPORTED has to remain a compile-time constant so it still works as a case label.

The main risk is a silent mismatch. I still need to open the EDSDK declarations and confirm that each named constant equals the literal it replaces. The order of the calls and the early-exit chain stay as they are, so behaviour should not change. Note that 129 is decimal, not hex; EDS_ERR_DEVICE_BUSY should be 0x81. A test, or at least a careful check, should confirm that the same nine property IDs are requested in the same order. It should also confirm that a not-supported result is still swallowed, and that a busy result still produces a warning rather than an error.